The handler that fills the child rows when a return row is expanded in viewDevoluciones uses a one-letter variable, `c`, for the fac_devolucion. That is hard to read next to the `d` lambda parameters. It should have a descriptive name, and behaviour should stay the same.

When a row in viewDevoluciones is expanded, this handler gets the row with GetRow(e.RowHandle) and casts it to fac_devolucion. If the cast works, it loads fac_devolucion_detalle through controlador.CargarDetalle, loads each line's inv_articulo with CargarPropiedad, and sets e.ChildList to the detail list. The local is called `c`, and the lambdas use `d`. That makes the body hard to scan, because single letters stand for both the parent return and the lambda arguments. I am renaming the local to `devolucion` so the intent is clear and matches the entity's domain name.

This is a rename only. The null check, the order of calls, the `false` argument to CargarDetalle, and the ToList assignment all stay as they are. The lambda parameters keep the name `d`, so the new name cannot collide with them. The variable is local to the handler, so nothing else has to change. No new test is needed. An existing check would just confirm that expanding a return still shows its lines with the article fields filled in.